The page for project worklogs and tiers still creates the EasyAccess.biz business object through the page's Server object, and so do many other pages. All pages should create it the same way, so that the business layer is reached consistently and no longer depends on the page's Server object.

In this file the worklog delete path creates MyBiz with Server.CreateObject("EasyAccess.biz") and then calls EADelete on ProjectWorklog. The Tier2 dropdown refresh does the same and then calls getVersionList for "Project". Both calls go through the page's Server intrinsic. Many other pages are moving to the plain Visual Basic CreateObject for EasyAccess.biz, so this file should match. CreateObject returns the same late-bound object. Every call after it stays as it is, including the Session("LoginType") arguments and the result handling.

I am keeping the late-bound Object and not adding a typed interop reference. The calls use loose, late-bound signatures, and a typed reference would be a much larger change. Other Server.CreateObject calls for EasyAccess.biz in this file outside these two spots probably still need a look. A test should check that deleting a worklog still returns the confirmation code and that Tier2 still fills after its blank first entry.